The contribution and original percentage calculation in the price proportion legend computes the same total, the contribution amount plus the original amount, four separate times. This makes it hard to read and easy to get out of sync. It should compute the total once and use it for both percentages, with identical results.

Today the code rounds the summed DeltaC_R and C_R values for the given price niveau to two decimals, giving _ContributionAmount and _OriginalAmount. It then writes _ContributionAmount + _OriginalAmount four times: twice in the zero guards and twice as the divisor in the two percentage expressions. Nothing is wrong numerically, but the repetition is noise, and anyone who later changes one copy could easily miss the others. I'll add a local _TotalAmount and have both guards and both divisions use it. I'm choosing a local rather than a helper because it is the least disruptive option and keeps the calculation inline where the legend HTML uses it.

Behaviour must stay exactly the same. A zero total still yields 0 for both percentages instead of a division error. A negative contribution that cancels the original to exactly zero hits the same guard. Rounding to 2 decimals after multiplying by 100 is unchanged. A test should check that a zero total gives 0/0, and that typical values produce the same rounded percentages as before.